When a download in the batch loader fails with showError on, the completion callback gets null before any retry, so one task can report several times. Also, falling back to the default URL never happens when the fallback is fine. Each task should report once, and a working default URL should be used.

Right now the error path in this retry loop logs the error with Debug.LogError and then calls completedCallback(null, i) whenever showError is set. It does this before the check of retryCounts[i] against retryAmount. So a task that fails and then retries calls back with null on every failed attempt, and later maybe with a real result. The existing comment already warns about this. The fix is to keep the log but drop the callback from that branch. A null result then only goes out through the normal final path, which I still need to check covers tasks that run out of retries.

The fallback check is inverted. It moves to defaultWWWs[i] only when that object already has an error, so a good default URL is never taken. I flip the condition to string.IsNullOrEmpty. Tests should check two things: a task that fails, retries and then succeeds calls completedCallback exactly once, and a failing primary URL with a working defaultUrl ends up with the default's result.